In Fahrenheit mode the solder station's temperature fields do not work properly. The Leave check on the high-temperature box compares the typed number directly with the Celsius limits of 100 and 420. A reasonable Fahrenheit entry such as 752 is therefore rejected as above 420, while the limit is meant to be 420 °C. Changing the unit in the settings before any configuration has been loaded fails on the empty temperature boxes. Entries in either unit should be accepted or refused against the same Celsius limits, and empty boxes should survive a unit change.

When the settings are applied, the form sets MaxTemp and MinTemp for the chosen unit. It then converts txtHigh1, txtHigh2, txtLow1 and txtLow2 by running Convert.ToInt16 on each box's text, with no check. Before a load those boxes are empty, so choosing Fahrenheit (or Celsius) together with a language at that point probably throws instead of updating the label. The two branches also repeat the same four lines and differ only in the TempConvert type. Separately, txtHigh1_Leave compares Convert.ToInt16 of the text against 420 and 100, and its messages say "420 C" and "100 C". In Fahrenheit that compares °F against °C limits.

I want one loop over the four boxes that converts with Opt.OptTempType, the new unit, and leaves empty boxes empty. The Leave handlers already treat empty as allowed. For validation I do not want to rescale the limits into Fahrenheit and change the messages. I would rather bring the box's value back to Celsius through a small helper that uses the current Options.OptTempType, returning the value unchanged in Celsius and TempConvert(value, 0) otherwise. The limits and the "420 C" / "100 C" texts then stay as they are. The other Leave handlers for txtHigh2, txtLow1 and txtLow2 probably compare raw values the same way and need a look so they use the same helper. Values near a limit depend on how TempConvert rounds, so I won't test right at the boundary.

The D1 test should stop setting 752 directly and go through txtHigh1_Leave. It should check that 800 °F raises MsgPkg[64] plus " 420 C" and clears the box, and that 752 is kept, before saving and checking the Celsius reading. D3 should apply language 2 with the Fahrenheit flag before any load. It should then check that lblTempStr1 reads "° F" and that txtHigh1 is still empty.